The native ad sample calls ConsoliAds.Instance.onGUIForNativeAd(0) from Update. That method draws with IMGUI, which only works inside Unity's GUI event cycle. The sample should render slot 0 correctly once initialization succeeds, so people copying it get working native ads.

Right now AdmobNativeAd subscribes to onConsoliAdsInitializationSuccess in its setup. In the callback it configures slot 0 via ConfigureAdmobNativeAd with the two billboard names, calls showAd, and only then sets isInitialized. Each frame, Update checks that flag and calls onGUIForNativeAd(0). The name says this is a GUI routine, and GUI calls made from Update run outside a GUI event, so they probably fail or draw nothing. The fix that fits the method's intent is to make the per-frame hook OnGUI. I am not adding a separate rendering path. OnGUI can run several times per frame, once per event such as layout and repaint. That is the normal IMGUI pattern, so calling onGUIForNativeAd on each event should be fine.

The guard stays the same. isInitialized is still set after configure and show, so nothing is drawn before slot 0 is configured. I also need to update the comment that mentions Update and the one that says slot 0 is drawn every frame. Other scenes or samples that call onGUIForNativeAd from Update probably need the same move, and I still need to check for them. A play-mode check should confirm that slot 0 appears after the success callback and that nothing is drawn before it.